The level-up panel has two bugs. Selecting a title loops over every pooled title button, including hidden ones. Once a later call shrinks the active list, that loop overruns btnList. Separately, on a day with no ingredient-unlock video task, the panel permanently zeroes its daily watch count. The watch button then stays hidden even after a task becomes available. Both should behave correctly over the panel's lifetime.

ShowTitleSelect loops to titleBtnList.Count, the size of the whole pool. btnList only holds the active titles, which are the first entries of titleBtnList. When a later refresh leaves fewer active titles than pooled ones, the loop reaches past the end of btnList. I'll bound the loop by btnList.Count, since hidden titles don't need selection state anyway. Indexing titleBtnList[i] stays valid because the active ones are at its front. A test should refresh with a smaller set after a larger one, then select a title without an exception.

In the video-task check, a missing task writes 0 into dailyWatchCnt. That is an inspector field, so the zero sticks for the rest of the instance's life. Returning false early hides the button for now and leaves the configured count alone, so a task that appears later shows the button again. A test should call the check once with no task and again with a task, and expect the button to show the second time.